The image classes in Mivoza.Pdf.Graphics read Width, Height and BitsPerComponent from their image dictionaries through a method called CloneConnection. The name says nothing about what the call does, which is to read an integer entry and return a fallback when the entry is missing. That makes the image code, the decoder and the PCL content reader hard to follow and easy to misuse. The accessor should carry a name that states its purpose, and every caller should use it. Behaviour must not change: the same keys and the same defaults (0, or 8 for BitsPerComponent in the decoder).

Every dimension getter on the image classes here calls `m_moduleObject.CloneConnection(...)` or `SplitSelection.CloneConnection(...)`. The base image getter uses `m_moduleObject`, and the format subclasses use `SplitSelection`. Comments in a sibling class say this reads the Width entry and returns 0 when it is absent. So the method is really "get integer or default", and the name is simply misleading. Its string counterpart, `ConnectPath`, is a similar case. I'm renaming the integer accessor to `GetIntegerOrDefault` and the string one to `GetStringOrDefault`. I'm also cleaning up nearby misnamed members such as `ChangePciture` (to `Blocks`), `CloseResource` (to `ImageObject`), `AttachAssistant` (to `Instance`) and `ConnectAddin` (to `ExtendedGraphicStateName`).

I'm renaming the method itself rather than adding a well-named wrapper next to `CloneConnection`. Keeping two names for one operation would leave the confusing one available and split the call sites. In this file the work is mechanical: the Width and Height getters on the base image and on each format subclass, plus the BitsPerComponent getter. The key and the default of 0 stay exactly as they are at every site. The setters and the comment about the base image ignoring assignment are untouched.

The same rename has to reach the sibling image classes, the imaging decoder (where the BitsPerComponent default is 8, not 0), and the PCL content reader. In the reader, the inline-image path tries a second key when the first yields 0, and that fallback must keep its order. Anything else still calling the old names needs a look before it compiles. The important tests are regression tests. An image dictionary without Width, Height or BitsPerComponent should still report 0, and the decoder should still assume 8 bits. A dictionary that has these entries should return their integer values. An inline image that uses only the alternate key should still resolve its size.